The static helpers on SatCurvePrimitive that read and write a nested curve are called `oyr` and `oys`. These names say nothing about what the helpers do, so the sub-curve primitives that call them are hard to follow. Call sites should state plainly that a curve is read or written, with behaviour left exactly as it is.

SatOffsetSurfaceIntCurPrimitive reads its base curve with SatCurvePrimitive.oyr(reader). The read sits between the two intervals and curveInterval. On writing it calls SatCurvePrimitive.oys(writer, baseCurve) at the matching position. SatOffsetIntCurPrimitive and SatProjectionIntCurPrimitive use the same pair, and probably other sub-curve types do too. The names hide that these are the general entry points for a nested curve, so I am renaming them to ReadCurve and WriteCurve on SatCurvePrimitive itself.

This is a pure rename. Arguments, call order and the surrounding interval and value reads stay the same, so the read and write sequences still mirror each other. Every caller in the project has to move over at the same time, including files I have not opened yet, or the build breaks. I still need to search for any remaining uses of oyr and oys. A round-trip test should confirm that an offset-surface intcurve written and read back keeps its base curve and intervals.